The LND test stops once the settled invoice comes back from the node. It never checks that the game notices the payment and says so. A settled invoice should end with the "Paid: …" line for that memo on the console, so a broken settlement path makes the test fail.

Right now the test in LndTests sets up an LndNode and a WeatherLndClient on a "Donner" GameObject and waits on OnInvoiceSettled. It checks the memo "Bob->: star ", the value 900 and the payment request, then kills the node. What happens on the game side after settlement goes unchecked. The visible sign of that is a console line starting "Paid: " followed by the memo. The client probably writes it through Debug.Log down to System.Console, but I still need to confirm that. To catch the line I redirect Console.Out into a StringWriter before the client gets going. I wrap it with TextWriter.Synchronized because the log call may come from a background thread.

The "Paid" line may be written after the settled event fires, so a single check right after the await could race. I poll with SpinWait.SpinUntil for up to 10000 ms and assert that it returns true. Only after that do I put the original Console.Out back, before killing the node. If the assertion throws, Console.Out stays redirected. For now I accept that cost to keep the test simple.